When a RuleView's rule collection is replaced, the collection it previously showed stays subscribed to the view's events. Dragging items, opening the context menu, or creating, deleting or editing a group then reaches stale collections as well as the current one. That causes duplicate or wrong handling and keeps old collections alive. Only the currently assigned collection should respond to the view's events.

The property-changed callback casts the dependency object to RuleView. When the new value is non-null, it sets the grid columns and ItemsSource and then subscribes the new ARuleCollection to ItemsMoved, ContextMenuCheck, NewGroup, DeleteGroup and EditGroup. Nothing ever unsubscribes. The comment there even admits that reassigning the source leaves the earlier collection subscribed. Each reassignment therefore adds one more set of live handlers pointing at an outdated collection.

The simplest fix is to read e.OldValue at the top of the callback. If it is an ARuleCollection, I detach the same five handlers from it before the new-value branch runs. Removing a freshly constructed delegate over the same target and method works, because delegate equality compares target and method. Placing this outside the new-value check also covers the case where the property is cleared to null. An old value that is not an ARuleCollection is simply skipped. I also update the comment so it says the previous collection's handlers are now removed. A test should assign one collection, then a second, raise each of the five events, and check that only the second collection reacts. A second test should check that setting the property to null leaves the first collection unsubscribed.